Sloped tiles whose line segment has both endpoints at the same spot end up with a broken collision normal. The direction between the points is zero, and normalizing it gives an unusable result, probably NaN components, which can then spread into collision response. Every sloped tile should get a valid unit normal, even a degenerate one. It should face away from the solid corner, as a proper diagonal on that tile would, so characters never get corrupted positions or velocities from such a tile.

Each of the four sloped-tile branches takes the direction mPoint2 minus mPoint1 from tileSetTile.mLineSegment, runs it through Vector2.Normalize, and rotates it a quarter turn into mNormal. Two branches use (d.Y, -d.X) and two use (-d.Y, d.X). The comment on the first branch already admits that coincident points give a zero direction before Normalize. Normalizing a zero vector divides by zero length, so the normal is garbage, probably NaN, and anything that later takes a dot product with it goes bad.

My fix is to replace a zero direction with the corner diagonal each branch is built around, scaled by THConstants.TILE_SIZE, just before Normalize. I pick the sign per branch so the existing rotation still points the normal away from the solid corner. The first and fourth branches get (TILE_SIZE, -TILE_SIZE), and the second and third get (TILE_SIZE, TILE_SIZE). Passing the first one through (d.Y, -d.X) gives the up-left normal the comment describes. I considered setting a fixed normal directly or skipping the tile. Either would mean duplicating the rotation logic or leaving the tile without a normal. Substituting the direction keeps one code path and reuses the rotation each branch already has.

Only an exactly zero difference counts as degenerate here. Points that are very close but not equal still go through Normalize unchanged, and non-degenerate tiles behave exactly as before. I also update the first branch's comment to describe the fallback. A test should build each of the four slope kinds with equal endpoints and check that the normal is finite and unit length, with the expected diagonal sign. It should also check that normals for regular segments don't change.